VendorLocalDecl fields are being renamed from camelCase (name, dataType, initValue, comment) to PascalCase (Name, DataType, InitValue, Comment). The TC6 user FB emitters still use the old member names, so they no longer compile. They need to build again and produce the same local-variable XML and text output as before.

In the XML emitter, the loop over the vendor local declarations walks the F# list with HeadOrDefault and TailOrNull. For each entry it calls appendVarDeclXml with the lowercase members name, dataType, initValue and comment. The text emitter does the same: it iterates fb.specInternals and interpolates local.name, local.dataType and local.initValue into the VAR block. Once the record type exposes PascalCase members, both call sites break.

The fix is to change the member accesses only. I am not adding camelCase alias properties to the type, because that would keep two spellings alive. Argument order stays the same, the null argument stays null, and initValue and comment are still wrapped in FSharpOption Some, so the output should not change. I should check for any other users of VendorLocalDecl that still use the old spelling. A test should pin the exact localVars XML and the END_VAR text for one FB with a couple of locals.